The order QR code image is fetched from an address hard-coded in the source, so pointing the cashier at a different payment service means editing and rebuilding the program. The QR code location should come from the application's configuration, like the other service endpoints.

Right now the print path builds the QR code request by appending orderid to a fixed address string. It then passes the result to WebRequest.Create and loads the response stream into an Image for pictureQc. The download runs synchronously on the UI thread. The API endpoint in the Post helper is being moved to an AppSettings entry, ApiUrl, and the speech client reads its keys the same way. So I read the QR code base from AppSettings too, under a "QrcodeUrl" key, and keep appending orderid. Making the download asynchronous is a separate concern, and I leave it alone.

The configured value has to carry the whole prefix, query string included, and end with "orderid=", because only the id gets concatenated. The app's config file needs this key added, with a value matching the old behaviour. If the key is missing, AppSettings returns null. The request would then be built from the bare order id and fail at runtime. A test should confirm that the configured prefix plus the order id produces the expected request URL.